The header and item accessors on the records are opaque short names like cxv, cyg and cwm. That makes it hard to tell which value, such as the bill number, ends up in which query parameter. I want readable accessor names so the bindings can be checked and maintained with confidence.

This binder fills the line-item insert parameters. The value for fva comes from Owner.Owner.Result.GetHeader().cxv(), not from the target record. Elsewhere the header's cxv is written from the htk column while reading rows, and it feeds BILL_NO in the order-return-all callback, so cxv is the bill number. I'm renaming the header getter to GetBillNo and the setter to SetBillNo across the project. The other header and item accessors get the same treatment: shop code, POS number, sale date, employee number, and approval fields. The Target accessors here (czp, czq, cza, czb) stay as they are for now, because I don't yet know what they mean.

This has to be a pure rename with no change in behaviour. Every caller of the old names, including the nested owner chains, must switch in the same step or the build breaks. One notice call currently passes GetChecksum where the bill number belongs, and it also moves to GetBillNo, which is worth a separate look. A test should pin down that fva still receives the bill number the owner's reader stored.